When a list control bound to a collection of strings is asked to add a new item and no NewItem factory is given, nothing gets added. The inferred default for strings is null, and null results are skipped. Users expect a new empty entry to appear, as it does for other item types.

Today the add path infers the item type from ItemsSource. If that type is abstract, it throws. For string it sets newItem to return null, and for everything else it uses Activator.CreateInstance. Afterwards it only adds the result when newItemValue is not null. So for strings the add command silently does nothing every time. The comment even admits this ("that is always so for string items"). The cause is that Activator cannot build a string, because string has no parameterless constructor. The special case then swapped that for null, which the later guard drops.

The smallest fix is to keep the string special case but return string.Empty. I keep the null guard as it is, because a user-supplied NewItem may still return null on purpose to mean "add nothing". I also update both comments so they no longer claim string items never add. A test should pin down three things. With a string ItemsSource and no NewItem, adding grows the collection by one empty string. A NewItem that returns null still adds nothing. Non-string types still go through Activator.